The grade-export test can pass or fail depending on what earlier runs left behind. It always uses the same folder in the temp directory as its fake removable drive. After that drive is unmounted, its empty mount folder stays in place, so the first export attempt may not really meet a missing drive. The test, and the timeout-grading test, also read messages at positions that no longer match what the harness now collects. Both tests should check the real behaviour reliably on every run.

Today GradesAreExportedToADrive builds its fake drive as a folder called "fennoNorDrive" under the temp path. It creates that folder and a "Data" sibling, then drives FrmExamGradeExport. In the first step it checks that cbDrive shows the drive, unmounts it and clicks Convert, expecting the "找不到隨身碟" message. Because the name is fixed, a folder or mount left by an aborted earlier run can get in the way. Because unmounting leaves the empty folder in place, the drive list probably still finds a directory there, so the "no drive" path is not cleanly exercised.

I will give the folder a unique name by appending Now.Ticks. In the first step, after unmounting, I will delete the folder so the drive is truly gone, and I will recreate it at the start of the second step before mounting again. The Finally block's unmount stays as it is. I prefer deleting and recreating the folder over making Mount remove directories itself, because other callers probably rely on Mount leaving the folder alone. That needs a look before relying on it.

Harness and message changes elsewhere mean an extra message now comes first in Messages, probably. So the "no drive" check reads index 1, the candidate-name check and the file-exists failure text read index 2, and "評分完成" in the timeout test reads index 1. I should confirm what the new first message is, so these indexes are pinned down deliberately rather than tuned. The test should still prove three things: the missing-drive message appears, the reload finds the remounted drive, and the .mdb named from target and the machine name lands in source.